The edit-site test for template access rights only opens the template's access rights page and checks the template name and block identifiers. It never changes a permission or saves one, so a broken save on that page would go unnoticed. I want the test to select the template's first block and restrict the WebEditors group to reading it and adding to it. It should then save and confirm that the reloaded grid keeps exactly those two rights for that group. Per-block rights are what keep editors from changing template content, so the round trip needs coverage.

Right now the test builds the TemplateAccessRights.aspx address inline from the template id and the version id (`wid`) that it takes from the function bar after the rename. It fetches the page once and checks two things: that the name field reads "Lake page" and that a `CF__<id>_n_n` block identifier appears. No postback is ever made to that page. Selecting a block in the tree, editing the grid and saving are all untested.

I am pulling the address into a local so the same URL serves the GET and both postbacks. Choosing a block is a tree postback. I send `__EVENTTARGET` set to `ctl00$MainRegion$TreeViewAccess` and an argument of `sel|0_0_0`, which should be the first block under the template, and then build the save form from the response with `SaveButton`. From the comment and the control names, the grid renders permission checkboxes named `mal_p_<row>_<col>`, plus a hidden `_save` field per row that the client script sets before it posts. A plain form post runs no script, so I set every `_save` field to "true" myself. Otherwise the server would probably ignore every row. To trim WebEditors down to read and add, I drop the checked boxes at columns 4 and 8 of row 3. Which columns are checked by default is an assumption about the seeded site, and I still need to check it against the page.

Row 3 is only correct if it really is the WebEditors row. So I assert that `HiddenUserOrGroupName3` in the block response equals "WebEditors". If the seed data puts groups in a different order, that assertion fails plainly. The alternative is silently editing another group's rights.

The main assertion reads the grid in the page returned by the save postback. It collects the values of row 3's remaining non-save fields and expects exactly "1 2". That pins both sides: the two dropped rights stay off, and the two kept rights survive the save. Because the values are joined in order, a stray extra right or a missing one fails the check. Nothing outside this test method needs to change. The existing checks on `rights` still run against the first GET, and the page-creation steps that follow are untouched.